Error and info messages passed to TMEPMessages.ErrMsg name their kind inconsistently. Call sites use emkErrMsg, msgError, emError, mkError, emkError, erInfo and erInformation. Every caller should use the single emsgError/emsgInfo spelling of TErrMsgKind, so the calls agree and build against one set of names.

In this file, the branch for a model that does not exist yet calls TMEPMessages.ErrMsg with TErrMsgKind.emkErrMsg. Code 6785 and the Swedish "existerar inte" message go with it, and then the method returns null. Other call sites name the same kinds in a scatter of different ways. They are probably leftovers from earlier names of the enum members. I am settling every caller on emsgError for errors and emsgInfo for informational notices. The message code, the formatted text with MvFormItemMd.Caption, the empty trailing arguments and the early return null all stay as they are.

The informational calls need care. Both erInfo and erInformation become emsgInfo, and they must not be turned into errors, because the dialog kind shown to the user should not change. I also still need to search the project for any remaining old spellings, since other files change too. A build is the main check that no old names are left. A test could pin down that the 6785 path still reports an error-kind message and returns null.